In GainItemPopup, the cover fade on ImageAnimation keeps running if the popup is reopened or closed while it is still playing. Its callbacks can then fire against a popup that has been reset or hidden, which leaves visuals in a wrong state. Reopening or closing should stop any cover animation still in progress, the same way the other popup sequences are already stopped.

Right now the popup keeps fields for _starAnimationSeq, _rewardAnimationSeq and _starArrayAnimationSeq. In the setup path, it kills each one that is non-null before applying the new param. In the teardown path further down, it kills at least _rewardAnimationSeq. The cover sequence is the exception. It fades ImageAnimation's alpha up over 0.5 seconds and then runs a callback, but it is built as a local coverSeq with no reference kept anywhere. Nothing can kill it, so a quick reopen or close leaves it running, and its callback later acts on stale state.

I'll add a _coverSeq field and assign the new sequence to both the local and the field in one statement. That way the rest of the chain-building code, which uses coverSeq, stays as it is. Then I'll kill and null _coverSeq in both the setup block and the teardown block, matching the existing pattern. Kill defaults to not completing, so the pending callback should not fire. A test should open the popup on the cover path, then reopen or close it before the 0.5 seconds are up, and check that the callback never runs.